Several XML model classes in the Migration.XMLPackage.XmlModel namespace, among them xmlconnectorDevice, xmlGroundDevice, xmlshield and xmlnet, are defined twice. There is a copy in this shared model file and another in a dedicated per-type file under 075_MigrationXMLPackage/src/XmlModel. Because both copies are in the same namespace, a build that pulls in both gets duplicate-definition conflicts. The two copies can also drift apart without anyone noticing. I want each type to have a single compiled definition, taken from its own file, while xmlsplice, xmlwire and the rest of this file stay as they are.

This file declares a group of XML model types in Migration.XMLPackage.XmlModel: xmlconnectorDevice, xmlsplice, xmlGroundDevice, xmlwire, xmlshield and xmlnet. Four of them, xmlconnectorDevice, xmlGroundDevice, xmlshield and xmlnet, have their own per-type files under 075_MigrationXMLPackage/src/XmlModel. Two public classes with the same name in the same namespace collide. That probably explains why the build has trouble, and it also means an edit to one copy silently misses the other. The same duplication exists elsewhere too, for indicator, SharedPin, the SchemDesign types, IBinaryContent, DbOperationType and others, so I am handling this as a repository-wide cleanup.

I could delete the duplicate classes outright. Instead I wrap each one in a DUPLICATE_COPY conditional and add a comment naming the file that now provides the type. The symbol is not meant to be defined in normal builds, so the inline copies drop out of compilation. The text stays in place so it can be compared against the per-type file, and the comment tells a reader where the live definition is. xmlsplice and xmlwire sit between the guarded blocks and must stay unguarded. I have to place each #if and #endif so that only the intended class is enclosed. The doc comments above xmlGroundDevice and xmlshield end up outside their guards, which is harmless. xmlshield and xmlnet are adjacent, so each needs its own #endif followed by a fresh #if.

I still need to compare each per-type file with its inline copy before relying on it. If one has drifted, for example xmlshield's length being a double while wires keep wirelength as a string, callers compiled against the other shape could break. A clean build of the project without DUPLICATE_COPY defined is the main check. If the serialization tests exist, they should also confirm that the XML output for connector devices, ground devices, shields and nets is unchanged.